The settings page no longer builds against the updated shared Stockyard client library. That library has renamed the members of the server and notification connection-state enums. The converters that turn these states into status text, colours, the enabled flag and the visibility flag still use the old names.

The settings screen should compile again and show the same feedback as before: the same text, the same colours, the same tap-to-recheck behaviour and the same visibility of the notification indicator. The comments should match the current state names so they do not mislead whoever reads them next.

The settings converters map `ServerConnectionState` to a resource string, a colour and an enabled flag. They also map `NotifConnectionState` to a colour and a visibility flag. Today they refer to `ServerConnectionState.NotValid` and `Valid`, and to `NotifConnectionState.Initializing` and `Unknown`. The shared library now calls these states `EndPointAddressNotValid`, `EndPointAddressValid`, `Reconnecting` and `Deactivated`, so every one of those references breaks. The same library update also renames `ClientServerType` members elsewhere in the app, which confirms this is a library-wide rename rather than something local.

I want to keep behaviour identical and only follow the new names. `EndPointAddressNotValid` keeps the `ServerEndPointAddressNotValid` text and red. `EndPointAddressValid` keeps the `ServerEndPointAddressValid` text and, as before, has no colour of its own, so it falls back to the default. The enable converter stays true for the valid-address, `Connected` and `Disconnected` states and false for the rest. That keeps the invalid-address and `Connecting` states unable to trigger a recheck by tap.

For notifications, yellow moves to `Reconnecting`. The indicator box hides only on `Deactivated`. I am treating these as the successors of `Initializing` and `Unknown`. The meanings are probably close but not identical; "reconnecting" is not quite "initializing". I still need to check the library to be sure no other new member needs its own colour or should also hide the box.

I considered absorbing the renames with a local alias or mapping layer. That would hide the library's vocabulary and add a second set of names to maintain, so direct renames are cleaner. The XML comments name states explicitly, so I update them too, otherwise they would describe members that no longer exist. The `BRATEDOR.Stockyard.Common.Configuration` using also goes. It is probably no longer needed in this file after the update, but I will confirm nothing here still resolves through it.

Other references to these enum members across the app, such as view models or services that set or compare the states, need the same treatment. I will search for the old member names rather than rely on the compiler alone, because the switch expressions here probably have a catch-all arm. A catch-all would not flag a state that has no explicit mapping.

A test should feed every `ServerConnectionState` value through the text, colour and enable converters and check the expected output. In particular, `EndPointAddressValid` should get the default colour, and the enabled flag should be true for exactly the three states. For `NotifConnectionState`, the visibility converter should return false only for `Deactivated`. `Reconnecting` should come back yellow, and `Connecting`, `Connected` and `Disconnected` should keep orange, yellow-green and red.